Several helpers in Module1 have short, opaque names such as bma, bmu, bng, brs, bsn, btf, bgk and bgi. Call sites like ResolveName, GetErrorMessageMap, GetHoverMessageMap, SwapGrayPixels and the exit-handler registrations read as calls into something unnamed, so you must go look at each definition to learn what it does. That slows review and makes mistakes easy. Give these helpers names that say what they do: resolve a path, release a static, fetch a message map, read or write a pixel. Behaviour must not change, and the tests that use them must still build and pass.

In this file the wrappers are already well named, but they forward to helpers whose names carry no meaning. ResolveName calls bma with fullPath set to true. RegisterExitHandler, RegisterShutdownHandler and RegisterShutdownAlt pass &bmu, &bsn and &btf to _atexit_m. GetErrorMessageMap and GetHoverMessageMap return bng() and brs(). SwapGrayPixels reads each pixel with bgk and writes over the 192/192/192 gray with bgi. The definitions sit in another partial of Module1. There, bmu, bsn and btf each clean up one static field (map storage, object list, language handler), bng and brs return the error-dialog and hover-button message maps through StaticRecord, and bgk and bgi read and write a pixel through FastPixel. So each name can follow from what the helper does.

I will rename the definitions and every caller together, not add descriptive wrappers that forward to the old names. Wrappers would leave the opaque names in place and add a second layer to read through. The same renaming covers the related helpers in the other partials: bhf, used by RegisterAtExitHandler and named in its doc comment, and bec, used by the JPEG comment dialog's GetMessageMap. I will update that comment text too, since a stale name in a summary misleads. Because the exit handlers are taken as function pointers cast to delegate*<void>, the compiler catches any missed reference once the old names are gone. No signature changes, so the pointer casts stay valid.

The existing ATL pixel test calls bgi and bgk directly, so it must switch to the new names. It should go on pinning the same things. A pixel set to 192,192,192 becomes the system color from GetSysColor(15) after SwapGrayPixels. A pixel set to 10,20,30 is stored as bytes 30,20,10. Reading it back returns 0x1E140A. That shows the rename kept the blue-green-red storage order and the color packing intact.